When a newer settings file is found on disk, the dialog's choices read as "delete settings" or "overwrite newer settings," which hides what actually happens. Users should see choices that plainly mean "use what's on disk" or "overwrite what's on disk." Picking a choice must do exactly what it does today.

Today the newer-settings prompt offers DeleteSettings as the left and default button, OverwriteNewerSettings in the middle, and Ignore on the right and for cancel. Choosing DeleteSettings deletes each setting's file and then calls its static Reload, which means the user keeps the disk copy. The names don't say that. I want disk-oriented names for the two choices in the dialog enum, UseDisk and OverwriteDisk. I'll make them aliases of DeleteSettings and OverwriteNewerSettings instead of new members, so the selection checks here keep their meaning. I'm also folding Ignore, Skip and Overwrite into aliases of DoNothing and OverwriteNewerSettings. That lets equivalent choices compare equal.

Delete_Some currently has the literal value 24. Making it an alias of DeleteSettings shifts its numeric value, so anything that stores or compares that number still needs a look. Aliased enum values also make ToString ambiguous. If button captions or localization keys come from the enum name, the dialog might show the old wording. That is probably the riskiest part, and a test should pin down the caption for each button. Tests should also confirm that UseDisk still triggers delete-then-Reload, OverwriteDisk still takes the overwrite branch, and cancel still resolves to Ignore.